The damage report only has coverage on a phone running in the machine's own time zone. On a phone behind UTC, the picked date and time of a report could be moved when sent. We want a test proving that the ticket subject and the report text carry exactly the date and time the user picked, whatever the phone's zone.

Today DeviceSession starts the device process with only MOBILITY_SERVICE_URL, SSL_CERT_FILE and HOME. The phone therefore always runs in the machine's zone, and nothing exercises a phone whose local midnight falls on a different UTC day. A date picked as 7 March at 00:30 in New York is already 7 March later on in UTC. If the app sends the pick through a UTC conversion anywhere, the hour moves, and a pick near midnight can also land on the wrong day. I want to catch that.

I'll let the constructor and OnQuickMenu take an optional timeZone as a TZ name and pass it as TZ in the device's environment only when it is given. That keeps every existing test unchanged. The new J27 test uses America/New_York. It walks More, then "Damage report", Forward twice, and picks 2026-03-07 and 00:30. After that it asserts two things: the TICKET line ends with "subject=Damage report 7/3/2026", and the TEXT contains "03/07/2026 00:30:00". Picking 00:30 makes a move of a day show up in both assertions and a move of the hour show up in the TEXT assertion.